When the slot-machine reel spins, its slots should stay one slot height apart and in the same order as each one leaves the top and reappears at the bottom. We want that spacing and order held over many frames and repeated wraps, so the reel reads as one continuous strip, and we want a test that guards it.

`TigerMachine` moves its `slots` up each frame and sends a slot back to the bottom once it passes the top. I suspect the wrap does not keep the amount a slot has overshot, or places the slot against a fixed point rather than against the rest of the reel, so the gaps drift after a few wraps. That needs a look in the wrap code. The fix I want moves a wrapped slot down by exactly the whole reel, the slot count times `slotHeight`, and keeps its overshoot. I don't want to snap it to a set bottom position: a snap only looks right when the frame step happens to divide the slot height.

The test builds the reel on an inactive GameObject, with `slotHeight` 1 and three slots at 0, -1 and -2. It fills in the slots before activating, so whatever the component reads on enable finds them in place. It then runs "wait 1.5". The comment counts that as 46 frames of 4/30 each, a rise of about 6.133. Each slot wraps twice, by 3 each time, which leaves 0.133, -0.867 and -1.867. The test rounds to three places so float error doesn't matter. It checks the exact values, so both the order and the one-unit spacing are pinned.